The Features import/export tool no longer builds against the current Bentley.ContentManagementShuttle library. The library has renamed its content-type values and dropped some namespaces, so the form code that decides whether the loaded content is feature definitions or feature symbologies, and that rejects content of undetermined type, references names that no longer exist. The tool should build again and behave as before. Definitions and symbologies should be recognised when loading from XML or Excel and when writing XML, with the same status counts. Content whose type cannot be determined should still be refused with the existing messages.

The form keeps the loaded content in m_ActiveContent and its kind in m_ActiveContentType, which it gets from Helper.GetContentType. There are three branch points. After an XML load, the code counts and sorts feature definitions or reports how many symbologies were read. After an Excel load, it does the same, but writes through Program.MainForm.txtStatus. After an XML write, it reports how many items were written. Each branch pairs two enum values: Features with FeaturesAME for definitions, and FeatureSymbology with FeatureSymbologyAME for symbologies. Both export handlers also stop early when the type equals ContentType.Unknown, and the field declaration starts out as Unknown.

The updated shuttle library exposes ContentType with different members. The definition kinds are now RoadDefinitions and BridgeDefinitions. The symbology kinds are RoadSymbologies and BridgeSymbologies. The "nothing determined" value is None. Every reference to the old names fails to compile. The same library update touches other parts of the tool. TagType now uses TagLinear and TagProfile, SchemaType's default becomes Geometry, and VolumeOption's fallback becomes None. The WorkSpace and ExportUtils namespaces and the unqualified ContentManagementShuttle namespace go away, so those using directives have to be dropped. The Excel reader also looks for a "DrainageArea" sheet instead of "Drainage Area".

I could keep the old names alive with a local enum or a translation layer over the library's ContentType. That would only hide the rename, and the casts to FeatureDefinitions and FeatureSymbologies would still depend on the library's own values. So I refer to the new members directly and keep each pairing as it is. The two definition kinds still lead to the FeatureDefinitions cast and sort. The two symbology kinds still lead to the FeatureSymbologies count. The Unknown checks become None checks, and the field default in the designer-side declaration becomes None, so a fresh form still counts as "undetermined" and both export handlers still show their "cannot be determined" message. The message texts and control flow otherwise stay as they are.

The edge case I care about is a type that matches neither pair. That should only happen when Helper.GetContentType returns None or some other library value. After a load, the branches simply add no status line. On write, the comment already notes that an unrecognised type writes the file without a status line. The earlier None check prevents that for the undetermined case. Whether Helper.GetContentType itself now returns the new members still needs a look. If it maps something else to None, valid files would be rejected at export. The nearby comments that still mention FeaturesAME and Unknown are stale, and I should reword them so they don't mislead.

Beyond this form, the other readers and writers need the same treatment for TagType, SchemaType, VolumeOption and the removed usings. The CreateElementTemplateRef call site also changes its ContentType and ETType arguments. That mapping is probably worth a second review against the library's intent, since it isn't a plain rename.

A test should load a definitions XML and a symbologies XML and check that the status line reports the right count and kind. It should do the same for Excel input. It should write XML back and confirm the written-count line. It should also check that exporting with nothing recognised, where the type is None, shows the "cannot be determined" message and writes no file. An Excel workbook with a "DrainageArea" sheet should populate the drainage-area data.